The EMF model implementation classes spell out the full namespace, org.eclipse.emf.common.notify.Notification, every time they build a change notification. In the calculation node class, for example, this happens in the setters and basic-set methods for viewAttributes and calculatedViewAttributes. The long qualified name makes these lines hard to read and unlike the rest of the code, which uses short type names such as ENotificationImpl and NotificationChain. I want these references to use the short Notification name consistently across the model packages. Behaviour must not change: the same event kinds, features and old and new values must still be reported to listeners.

In this node class, the basicSet methods for viewAttributes and calculatedViewAttributes build an ENotificationImpl with event kind Notification.SET, the matching CalculationPackage feature ID, and the old and new values. The public setters send a SET notification whose old and new values are both the argument in the branch where the reference does not change. Each of these passes the kind as org.eclipse.emf.common.notify.Notification.SET. The same pattern recurs across the calculation, variable, datafoundation and repository resource impl classes, sometimes with Notification.UNSET. So this is a cleanup across the codebase, not a fix to one file.

I plan to replace each qualified reference with the bare Notification.SET or Notification.UNSET and keep every other argument exactly as it is. I prefer this over adding a local alias or a helper that wraps ENotificationImpl construction. The bare name matches how ENotificationImpl and NotificationChain are already written in these files. A wrapper would also change call shapes in many generated-style methods for no real gain. The one thing to confirm in each file is that the short name Notification resolves to the EMF notify type. That probably means the namespace is already imported wherever NotificationChain is used, but I still need to check each file. I also need to check that no other type called Notification is visible in these namespaces. If one is, the short name would clash with it or quietly bind to the wrong constant.

Because only the name changes, the emitted notifications should be identical. The overloads that take a trailing wasSet flag, such as for defaultView, type and usage, must keep that argument unchanged. A useful test sets viewAttributes and calculatedViewAttributes, both to a new value and to the same value, on a node with an adapter attached. It should assert the event type, the feature ID, and the old and new values. A similar unset check on one of the unsettable features would pin down that UNSET still maps correctly.